The game's code is littered with misspelled identifiers that make it harder to read and search. GameConfig exposes its spawn intervals as sSpwanStarInterval and sSpwanFollowerInterval. The game manager has locals such as plyaer, idex, radomIndex, effectLenth and setionStar/setionBeat. Similar typos appear in Entity, Follower and the role-select screen, where a method is oddly named isDisplayn. I'd like these names corrected across the project so that grep for "Spawn" or "player" finds what it should. Behaviour must stay exactly as it is: this is a readability cleanup, not a gameplay change.

Right now the game manager reads its star and follower spawn intervals from two static floats on GameConfig whose names are misspelled "Spwan". Both fields default to 2f there. It reads them when its fields are initialised, and again in the fever routine, where it halves both intervals alongside the SpeedBuff. Besides those, the manager has a handful of purely local misspellings: the spawned player object is held in "plyaer", the NPC name lookup uses "idex", the avatar pick uses "radomIndex", the obstacle prefab count is "effectLenth", and the end-of-game reward code stores sections in "setionStar" and "setionBeat". None of these is wrong in behaviour. They are just noise that slows reading and defeats searching.

The GameConfig fields are the only names here with reach beyond one method, because they are public statics. Renaming them means every reader must move at the same moment. The manager's field initialisers and the fever halving are the uses I know about. Anything else that references sSpwanStarInterval or sSpwanFollowerInterval, such as other scripts or editor tooling, still needs a search before I'm done, because a leftover reference simply won't compile. I don't need to worry about scenes or prefabs: static fields aren't serialized by Unity, so the rename can't silently drop inspector values.

For the locals I'm choosing names that describe the role rather than just fixing letters. "effectLenth" becomes obstaclePrefabCount, since the 15 it holds bounds the obstacle prefab number and has nothing to do with effects. "idex" becomes nameIndex, because a bare "index" would read ambiguously next to the other index variables. The rest are straight spelling corrections. I'm deliberately leaving the logic untouched, including odd spots the comments already point out: the index++ inside the modulo expression that is discarded by the assignment, and the fallback to nameIndex/2 that doesn't itself check for an empty name. Fixing those would change which obstacles or names appear, and that's out of scope for a rename. The "Player玩家名" default and the PlayerPrefs keys stay as they are, since those strings are data, not identifiers.

The same sweep covers neighbouring scripts. In Select, isDisplayn is private, so renaming it to UpdateUnlockDisplay only touches its own call sites: once at the end of setup and once each in the left and right swipe branches. I also rename languageNUm to languageId there. Follower's prefabWalkEffect is misleading, because the object returned from the EffectManager is an instance, so it becomes walkEffect. In Entity, "pingPong" actually holds a PosByWorld and "grabOnstacles" is the found Obstacles object, so both get names that match. The "mininumDistance2" and "obstalce" spellings in the nearest-obstacle and nearest-star searches get fixed throughout each method, so no half-renamed variable is left behind.

The main edge case is a partial rename. Inside FindCanGrabObstacle, one branch iterates "obstalce" and the other already uses "obstacle". Those loops sit in separate scopes, so unifying the names doesn't collide. The minimum-distance variable, though, has to be renamed on every read and write, or the comparison would bind to something else or fail to compile. Compilation will catch most mistakes, since a C# rename that misses a reference won't build.

For verification I'd rely on a clean build plus a quick play-through rather than new tests, since nothing observable should change. At most, an editor test could pin down that GameConfig.sSpawnStarInterval and sSpawnFollowerInterval still default to 2f. It could also check that the fever routine halves both intervals, and that the player object still takes its name from the saved PlayerName, or the default label when none is saved.